The tablet controls are referenced under the namespace `Gui.Tablet`. It should be `Gui.Tablets`, and this in-game HUD screen still points at the old name. That covers the attack widget, the analog rotation joystick, and its event type. Until the screen is updated it won't compile against the renamed namespace. The rotation joystick and the attack button must keep binding and behaving exactly as they do now, so that touch controls are unaffected.

This screen uses the tablet controls in three ways. It imports `Gui.Tablet` with a using directive. It also fully qualifies `global::Gui.Tablet.JoystickAnalogWidget` on the `mRotationView` field and `global::Gui.Tablet.AttackWidget` on `_attackWidget`. Finally, it names `Gui.Tablet.AttackWidget` in the public `AttackWidget` property and names `JoystickAnalogWidget` and `JoystickAnalogEvents` in the signature of `RotateViewStateChanged`. The namespace is becoming `Gui.Tablets`, so each of these references breaks. The fully qualified ones are there because the short names probably collide with other types in `Gui`, for example `AttackWidget` with the property of the same name. I could rely on the using directive alone or add an alias, but keeping the explicit `global::` qualification avoids ambiguity, so I only swap the segment in each reference.

None of the behaviour changes. The `BindWidget` names "joystick_rotation" and "attack_widget" stay as they are. `RotateViewStateChanged` still casts `theParam` to short into `RotationKeyState`. Whoever subscribes this handler to the joystick probably uses the same delegate type, and other screens that reference the tablet namespace need the same edit; I still need to check both. A test is really a compile plus a check that the joystick and attack widgets still bind from the layout and that rotation input still reaches `RotationKeyState`.